The parsing and shutdown code guards every use of its wait handles with a check against a private static value named EmptyIntPtr. That value is actually -1, the sentinel a closed or invalid OS handle reports, not an empty or zero pointer. Anyone reading the guards, or wanting to add a new one, can easily take them to mean a null or zero-handle check and get the logic wrong. Please rename the field so that its name says what it really represents. The value and the runtime behaviour of every check must stay exactly as they are.

Right now the class declares a private static IntPtr called EmptyIntPtr and sets it to ((IntPtr)(-1)). Every touch of PausingWaitHandle, ParsingWaitHandle, ShutdownCompleteWaitHandle and ParsingIterationCompleteWaitHandle is gated on the handle's Handle property not being equal to it. That covers the two disposal blocks that Close the handles, the Set and Reset calls around OnParseIncomingData, the catch blocks for ObjectDisposedException, TimeoutException, PacketException, IOException and the general Exception, the pause check, the finally block that signals the end of the parsing thread, and the shutdown paths that Set or WaitOne on ShutdownCompleteWaitHandle.

The trouble is only the name. "Empty" suggests IntPtr.Zero, and the trailing "// !null" comments push the same wrong idea. But -1 is the conventional invalid-handle value, and a closed WaitHandle probably reports it from Handle. So the guards really mean "this handle is still usable", not "this pointer is non-null". Someone adding a new guard could easily compare against IntPtr.Zero instead, which would never match a closed handle and would let a call reach a disposed object.

I am going to rename the field to InvalidHandle and keep the value at ((IntPtr)(-1)). That name matches the meaning of the sentinel. I could use the framework's own WaitHandle.InvalidHandle, but it is protected on WaitHandle, so this class probably cannot reach it without deriving from WaitHandle. Switching to IntPtr.Zero is out, because it changes which handles count as live. Replacing the Handle comparisons with a check on the underlying safe handle's closed state is a bigger behavioural change than this task asks for. A plain rename keeps every check exactly as it is. The other file in this change makes the same kind of naming-only fix, renaming temp to stored in the satellite merge loop, so the two belong together as readability cleanups.

There are no new edge cases, because the value and every comparison operator stay the same, and each guard keeps its extra conditions. The pause check still also requires pState to be neither Disposed nor Disposing. The finally-block Set on ShutdownCompleteWaitHandle still also requires pState not to be Disposed. One thing I need to watch is that no use of the old name is left behind. The field is private and static, so only this class can refer to it, and the compiler will flag any reference I miss. I should also confirm that no member or local called InvalidHandle already exists in the class or a base type where the new field would shadow or clash with it. The "// !null" comments are stale, but I am leaving them alone so this stays a pure rename.

Nothing outside the class changes. The field is private, so no public surface is affected and callers need no changes.

A test needs to pin down that behaviour did not move. The existing start, stop, dispose and reconnect paths should behave the same: disposing twice should not throw, and waiting on shutdown while the state is Stopping should still return once the parsing thread signals completion. If there is a test around the handle guards, it should assert that a handle which has been closed is skipped rather than having Set or WaitOne called on it, because that is the meaning the new name now states.